The ad manager class carries needless temporaries. Init stores the test device ID in a throwaway local, and the getAdmobBannerId getter assigns through an oddly named variable before returning the Android banner ID. This noise should go without changing behaviour, so the ad setup is easier to read and maintain.

Right now Init declares a local n2 holding the placeholder "YOUR_TEST_DEVICE_ID" only to pass it once to GoogleMobileAd.AddTestDevice. The getAdmobBannerId getter creates havyForarmad, sets it to string.Empty, then overwrites it with androidBanner and returns it. Neither temporary does anything, and the name havyForarmad is unclear. I'll inline the literal into the AddTestDevice call and have the getter return androidBanner directly. The same kind of cleanup is happening in nearby scripts: renamed scale variables, unused locals dropped, UnityEngine.Time shortened to Time.

This is purely a readability change. The string passed to AddTestDevice stays the same, and the order of the GoogleMobileAd calls stays the same. The getter still returns only the Android banner, even though iosBanner exists, and I'm leaving that as it is since changing it is out of scope. There's nothing new to test. A quick check that the project compiles, and that getAdmobBannerId still returns androidBanner, is enough.